The atlas-backed sprite component is named AlriLix, which says nothing about what it is. Every field, property, helper and test that uses it is harder to read and find. It should carry a descriptive name across the project, with behaviour left unchanged.

This file is a payoff component in NorleRia.Boutique.Payoff. It holds two serialized sprite references, m_Sprite and m_GlowSprite, and exposes them through the read-only Sprite and GlowSprite properties. The type name AlriLix is opaque. Its atlas data asset, alpha helper and subclasses such as IconSprite and LandanoAnimationCurveSprite all inherit that unclear name. Renaming the class to AtlasSprite makes it describe what it is: a sprite drawn from an atlas. The rename has to reach every place that mentions the type, or the code will not compile.

Here only the field and property types change. Field names stay as they are, so serialized references in prefabs should still bind. I should check whether Unity keeps the script reference when the class file is renamed; it probably does if the meta GUID moves with the file. Other users need the same edit: UIButton, CrossPromoController, BoutiqueView, ISpriteUpgrade, the clothing anchor struct, the helper and atlas-data classes, and the test scene builders. The existing tests that fetch components by the new type should still pass.